The crosshair level snippet `Nisan` sits privately inside this one test class. A new test class for parts (note pages, sliding objects, stones, doors) needs the same crosshair and the hand that uses what it aims at. Both classes should draw on a single shared definition, so the setup is not copied.

Right now this class holds a private const `Nisan` that builds the level, the `nokta` crosshair, the hidden `ico`, and the `gorus` collider carrying NesnegorkupJS. Tests that actually use the aimed-at object, like `Kullanma_nisanlanan_nesneye_katmanina_gore_is_yaptirir`, then add the hidden `sayfa` and the `el` object with NesnealJS by hand. The new parts tests derive from `Sahne` and need that same aim-and-use rig. So I'm moving `Nisan` into `Sahne` as a protected const that already includes `sayfa` and `el`, and deleting the local copy here.

Because `el` and `sayfa` now come with the shared snippet, the Kullanma test has to stop declaring them, or the level would create those objects twice. It starts straight from `tas`. The trigger-only test, `Nisan_tetigi_hedefin_adini...`, now also gets an `el` and a hidden `sayfa` in its level. That test probably doesn't depend on them, but it should still pass after the move, and I should check that it does.